The window resize handler decides whether the window size has really changed by comparing the client bounds with the device's current back buffer size. That can miss real resizes or raise resize notifications at the wrong time. The handler should resize and notify only when the window's own size actually changes.

Right now the ClientSizeChanged-style handler returns early when the client bounds are non-positive or match GraphicsDevice.PresentationParameters.BackBufferWidth and BackBufferHeight. Otherwise it sets the preferred back buffer size, calls ApplyChanges, and raises RaiseWindowResize. The comment notes that applying the new size can report the same size again. Using the presentation parameters as the reference ties the check to device state. The back buffer may not track the window at every moment, for example around a full-screen toggle or while the device is still being set up. When that happens, the comparison gives the wrong answer.

I'll store the last size the handler acted on in a _windowSize field, starting at 1280 by 720 to match _baseWidth and _baseHeight. The handler compares against that field and updates it before applying. The zero-size guard stays. If the full-screen toggle path sets the back buffer elsewhere, it probably needs to keep _windowSize in step, and I need to check that. A test should confirm that resizing to the same size twice raises the event once, and that a genuinely new size always resizes.